When results are exported, the single reused info builder is repointed at each result separately inside the SystemInfo section and again inside the BenchmarkInfo section. This is redundant, and it breaks easily: any part of the per-result export outside those two sections can silently read the previous result's data. Each result should always read its own data, whatever detail flags are chosen.

Inside the per-result loop, `appInfo` is one builder shared by all results. Right now `SetBenchmarkXml(res)` is called at the top of the SystemInfo branch and called again at the top of the BenchmarkInfo branch. The comment in the SystemInfo branch already admits this, saying the second call exists for exports without SystemInfo. So the builder's correctness depends on each conditional block remembering to repoint it. When both flags are set, the result is parsed twice. When a section is skipped, whether the builder is current depends on which later block happens to repoint it. Any read that sits between or outside those blocks probably gets stale data from the previous result.

I'll move the single `SetBenchmarkXml(res)` call ahead of both conditional blocks, so it runs once per result no matter which flags are set. I'll drop the call inside the BenchmarkInfo branch and update the comment so it covers both blocks. Another option is to keep a call in every branch that reads the builder, but that is the fragile pattern I'm replacing. Creating a new builder per result would also work, but it changes more than needed. The test should export at least two results with different CPU data and different finish times under SystemInfo only, BenchmarkInfo only, and both flags. It should check that each result element carries its own values.